Across the app's page constructors and data-loading code, strings are routinely converted to strings again: the local storage path, exception messages, trimmed JSON values and IDs that are only used inside string concatenation all get an extra ToString(). This makes the code noisier and harder to read without adding anything. The pages (Events, HR Corner and the rest) should be tidied so that these redundant conversions are gone. The built URLs, the error alerts and the parsed values must stay exactly as they are today.

Right now the Events and HRCorner constructors set rootFolder from FileSystem.Current.LocalStorage.Path.ToString(). They then build strProxyUrl by concatenating "file://", rootFolder, the testXML.html path and a query string carrying EmployeeConfig.ServiceUrl, the mode, EmployeeConfig.CompId.ToString() and EmployeeConfig.EmpID.ToString(). In their catch blocks they call DisplayAlert with ex.Message.ToString(). Path and Message are strings already, so calling ToString() on them does nothing. In a C# string concatenation each operand is converted to its string form anyway, so the explicit ToString() on CompId and EmpID is redundant too. The same habit shows up in the other pages, including doubled Trim('"').ToString() chains on JSON values. So this is a readability cleanup, not a bug fix.

I am removing the calls rather than reshaping the code, for example by switching to interpolated strings or Uri building. A narrow edit keeps every output string identical and makes the change easy to review. The query-stripping that derives baseURL_Base and tempfile from strProxyUrl stays untouched, and so does the unawaited DisplayAlert in the constructor.

The one place behaviour could differ is null. If one of the EmployeeConfig IDs were ever null, the old code would throw a NullReferenceException inside the try and show it as an alert, while a null LocalStorage.Path would throw before the try is entered. Concatenation would instead quietly insert an empty string. For the IDs this only matters if they are reference types. They are probably plain numbers, but I'll check their declarations. The rootFolder assignment sits just before the try, so I should confirm Path can't be null there. For non-null values the output is the same character for character.

The other pages need the same treatment so the codebase stays consistent: ManagementCorner, TestPage2, PaySlip and the document list parsing. That covers the Trim('"') results, the input to JArray.Parse and the DownloadPath lookup. A test should pin down that strProxyUrl for both the Events and HRCorner modes, with known ServiceUrl, CompId and EmpID values, matches the string the current code produces. It should also check that tempfile still resolves to testXML.html and that the error alert text equals ex.Message unchanged.